The stronger enemy sometimes shoots facing the wrong way. If the player never came close enough to trigger running, it turns using an outdated distance to the target. Its recorded facing (actualSEE) also falls out of step with its sprite, sometimes holding a scale magnitude instead of plus or minus one. It should always face its target when firing, and its facing should always read as plus or minus one.

In the canShoot branch I set theScale.x to Mathf.Sign(distance). But distance is probably only refreshed once the target has come within rangeToRun, so a target that stays farther away leaves it stale, or still at its initial value. That branch also never updates actualSEE, so the recorded facing disagrees with the sprite. I'll measure distance right there as transform.position.x minus target.position.x, then set actualSEE to theScale.x, which is already a sign.

Elsewhere, the flip routine and the delayed reverseFace coroutine assign the raw localScale.x to actualSEE. That yields values like 1.5 or -1.5 on a scaled enemy instead of a direction, so both should store only the sign. reverseFace also multiplies Mathf.Sign(distance) by myXscale. If myXscale is negative, that inverts the intended facing, so I'll use its absolute value. A test should place the player to the right of the stronger enemy at a distance and check that, after a short wait, both localScale.x and actualSEE are -1.